On the forging screen's inlay page, opening a locked gem hole only has a working path when the player already holds a puncher. With none in the bag, the player should get the server's "Not enough punchers." message, not silence. Beyond that, an opened hole and the gem inlaid in it must still be there after logging out and back in, because the item record should carry them. Tapping the hole after the new login should take the gem out and put it back onto the matching gem stack in the bag. The forging test should cover all of this.

Today the forging test creates a puncher (item 133) with a GM command first. It then opens the inlay page and taps the sword's second hole twice. The first tap shows the gem bag, and the second opens the hole. The test checks that the lock sprite is no longer enabled and that no punchers are left. So it covers only the happy path. It never checks the refusal when no puncher exists, and it never checks that the opened hole or its gem survives a reconnect. If the server keeps hole state and inlaid gems only in session memory and not in the persisted item record, they would vanish on re-login, and nothing would catch it.

I want the test to tap the hole before any puncher exists and wait for "Not enough punchers." on the hint box. Then it grants two rubies (item 1) and a puncher, closes the item popup, and taps the hole again to open it. Next it drags the first gem-bag cell onto the slot and waits until gemCells[0] holds a count of 1. It backs out of the menu, calls EnterAgain, waits for the city, and navigates back to Forging_01. There it asserts that the slot's StrengthenGemSlot reports IsUnLocked and that its RealItem config id is 1. Finally it taps twice and expects gemCells[0] back at 2, with gemCells[1] still null. That last check shows the ruby merged into its existing cell rather than taking a new one.

The server side probably needs changes to match. The puncher use must check the count and send that exact refusal text. The equipment's item record must serialise the hole states and their gems, so they load on login. Removing a gem must stack it onto an existing same-id cell. I still need to look at where the item record is written, and whether the client rebuilds the slot's RealItem from it on load.

Edge cases: the refusal must not consume anything or unlock the hole. The removed gem has to merge and not duplicate. After reconnect, the client's bag state must be rebuilt from scratch, which the gemCells assertions pin down. The test stays end to end through GM commands and UI clicks, because the bug lives in persistence across a real login. A unit-level check would miss that.